The boss hit-point field on `StageData` is misspelled `BoosHP`. That makes it hard to find, and it does not match the `BossHP` value in the stage table it is loaded from. It should be spelled correctly everywhere it is read or written, with no change in game behaviour.

Right now `StageData` exposes a public int `BoosHP` with a default of 40. The level-loading path sets it from the `Stage.BossHP` entry it finds through `GlobalTable.mMapStage`. `BossAction.Start` reads it into `hp_count`, which sizes the boss HP bar's `SpriteRenderer` array. The typo is only a naming problem, but every search for "BossHP" turns up the table field and misses this one. I'll rename the field itself rather than add a correctly spelled alias property. An alias would leave two names for one value, and the field only has a few users.

Because it is a public field on a singleton, every reference has to be updated at the same time or the project won't compile. That covers the assignment in the level setup and the read in `BossAction`. I still need to search the project for any other `BoosHP` uses, including other level branches. The field is public, so if `StageData` is serialized on a scene object or prefab, a stored value would no longer map to the new name. That is worth checking. There is no logic change to test. A quick play of a boss stage should show the HP bar sized from the table value, as it is now.